When seeding from imported rows, providers whose name comes only from the "LSP_Org" column are created but never given a participation. The participation step should find such providers just as the provider step does, so imported data ends up complete.

In the participation loop of ApplicationDbContextInitialiser, the provider name is read with GetFirstValue over "Rendering Provider Name", "Billing Provider Name", "Provider" and "Provider Name". According to the existing comment, the provider step also reads "LSP_Org". So a row that carries its provider only in that column gives an empty providerName here. The row then hits the continue guard, and that provider never gets a participation. The payer lookup already includes "LSP_Payer", so only the provider side is out of step.

The fix is to use the provider step's alias list here, in the same order: "LSP_Org" goes after "Provider" and before "Provider Name". That way, a row with several columns filled resolves to the same name the provider was created under. I still need to check the provider step's exact ordering to confirm this. Keeping the two lists in step is simpler than adding a fallback lookup. A test should seed a row with only "LSP_Org" and assert that a participation exists for that provider.